Scavenger mode's DNA win target and the buff rock's reload time can currently be changed from outside through Unity Remote Settings. We want both values to come only from the game's own code, so that gameplay stays predictable and the same for every player.

Today `GameModeManager.Start` calls `HandleRemoteUpdate` and subscribes it to `RemoteSettings.Updated`. That handler overwrites `_needMoneyForWinScavengerMode` with `RemoteSettings.GetInt("Scavenger_NeedDNAForWin", ...)`, falling back to the current value of 300. `OnDestroy` exists only to unsubscribe. `TrapBuffRock` does the same for `_reloadTime` under "BuffRock_ReloadTime". So either value can change in the middle of a session whenever the remote config refreshes.

I could keep the subscriptions and simply ignore the result. That leaves dead wiring behind, so I'd rather delete `Start`, `OnDestroy` and `HandleRemoteUpdate` in both classes. The field initializer then becomes the only source. The doc comment on `_needMoneyForWinScavengerMode` has to drop its mention of remote settings. Before removing `OnDestroy`, I should check that nothing else in these classes relied on `Start` or `OnDestroy`. A test should confirm that the Scavenger target stays 300 and that `_reloadTime` keeps its inspector or default value even after a remote update fires.